Calling DeleteChild(null) on these AUTOSAR domain objects is meant to delete every child recursively. Today it does not. The null argument is handed to ShortNameFragments.DeleteChild and the method then returns, so LongName, Desc, AdminData, Introduction, Annotations, EcuCommPortInstances, VariationPoint and the rest are left in place. Any parent that cascades a delete with null therefore leaves detached-but-populated subtrees behind. A null delete should clear every member, and deleting a specific child should still remove only that child.

DeleteChild runs a chain of checks, each of the form "objectToBeDeleted == null || member matches". With a non-null argument, the first check that matches clears that member or removes the object from its collection, then returns. With null, the very first check is true because of the null test. ShortNameFragments.DeleteChild(null) runs and the method returns, so no other check is reached. The existing comment even describes this as intended, but it contradicts the recursive cascade just above. That cascade calls DeleteChild(null) on a child and marks it deleted, which clearly expects the child to empty itself completely.

I could split the method into two paths: a separate clear-everything block for null, and the matching chain for non-null. That would duplicate the list of members, and the lists would drift apart across the many generated classes. Instead I keep the single chain and make each early return conditional on objectToBeDeleted being non-null. For null, every branch then runs in order. For non-null, behaviour is unchanged. The last branch has no return to adjust, and the code after it probably needs a look to make sure a null argument does not reach the no-match path. I also rewrite the misleading comment. The same pattern appears in sibling classes, including one that uses else-if and needs turning into independent ifs, so they all get the same treatment.

A test should build an object with every member populated, call DeleteChild(null), and assert that every single member is null and every collection is empty. A second test should delete one specific child and check that only that member changes.